The player-data class has no way for the game's newer pieces to update run and progress state. The level's GameManager, the collectables and the gallery need a way to reset a run's score and pickups, add score, coins and THC, spend revives, mark levels completed and query or acknowledge gallery items. Without this, levels can't track goals, rewards or unlocks.

Today this class has accessors like getBikerName, setBikerName and GetFBFriends, but nothing that the level flow can call. Level data is gaining a goal (gaimAim, gaimAimNumber), coin and THC rewards and a galleryUnlockID. StaticData is gaining galleryItems. So the GameManager, pickups and gallery screen need entry points on the player data. I am adding them here, next to the existing accessors, instead of letting each caller write fields directly. That keeps unlock and cost rules in one place.

Some edge cases shape the contract. ResetRunValues clears score, the run's coins and THC and the revive count when a run starts, but not on a revive, or a revived run would lose its progress. AddLevelCoins takes a bool to choose coin or THC. UseRevive(free) counts every revive, but only a paid one costs GetReviveCost() THC. setLevelCompleted(episode, level) must also unlock what follows the level. setGalleryLookedAt stops the gallery button pulsing. The bodies still throw NotImplementedException, so a test should later pin down the reset-versus-revive split, free versus paid revive cost, and unlocking after completion.